When an REB formula references both a short address and a longer one that ends the same way, such as "1C" and "11C", the shorter reference must not be matched inside the longer one. Otherwise the formula gets the wrong value and the position quantity is wrong. This behaviour needs a test that guarantees it.

REBFormulaReferencesResolver swaps address references in a component's Formula for the formulas of the components they point to, and the position's Quantity is the sum of its components. Short addresses like "1C" are padded to a Description such as "0001C0". The risk is in how references are found in the formula text. A plain substring replace of "1C" would also hit the tail of "11C" and produce "2+12" instead of "2+5". I still need to check how the resolver tokenises references. It probably works on whole tokens, but this case has no test yet.

I am adding a focused test next to the existing one, using the same Project, ServiceSpecification and Position setup. It has three components: "0001C0" with formula 2, "0011C0" with formula 5, and "0001D0" with formula "1C+11C". The test checks that the third formula becomes exactly "2+5" and that Quantity equals 2 + 5 + 7. That covers both the text substitution and the evaluated total, so a partial match inside the longer address would fail it.